Several test classes each keep their own private copy of the same polling helper. It resends an empty line to the phone until the screen shows the expected text, because the device does not wait for loads that no touch started. The copies have already drifted in their comments. I want one shared helper that every test uses, so a fix to the polling lands once and stays consistent.

In this test class, WaitFor is a private static method. It loops while the screen lacks the expected text, up to 50 tries, sleeping 100 ms and calling phone.Send("") each time, and then returns the last screen. Open uses it after a menu tap, the cached flyers test uses it, and so does the reopen of "Ofertas para você". At least three other test classes hold byte-for-byte the same loop with slightly different doc comments. The duplication is the only problem. The behaviour itself is fine.

The natural home is the static Device test helper, which already has Start and StartRegistered and which every one of these classes calls. I'll add a public static WaitFor there, keeping the same signature, the 50-try bound and the 100 ms sleep, so no test's timing changes. I'll fully qualify System.Threading.Thread so that file needs no new using. Then I'll drop each local copy and point its callers at Device.WaitFor. The Until helper in one class is different: it resends the line itself, not an empty one, so it stays where it is. No new test is needed. The existing tests should pass unchanged, and they pin down that the shared helper still tolerates slow menu-tap and first-page loads.